Icon glyphs are written throughout the UI as raw "\uE7A7"-style code points. They are hard to read, and the same icon is repeated across screens, so one change means editing many places. The command-icon mapping and the other screens should name icons by meaning and share one definition.

Right now the switch that maps a Cmd to its icon returns hard-coded private-use code points. Pen returns "\uE70F", Undo returns "\uE7A7", Save returns "\uE74E", Close returns "\uE711", and so on. The same literals appear again in the viewer toolbar, the library toolbar and the thumbnail badges. There, "\uE7A7" and "\uE74E" show up a second time, and "\uE70F" is both the Pen command icon and the edited-photo badge. Nothing ties these copies together. I'd rather have one set of named glyph constants than a local table in each file, because the whole point is a single source shared across files.

In this switch I map each case to the matching name: Pen to Edit, Upload to Cloud, and the rest by their obvious names. The glyph each case resolves to must not change. Marker has no named entry yet, so it keeps its literal for now, and the default still returns "". The other files get the same treatment. For those I should check that shared names are really the same code point, for example Undo used both for undo and for revert. A test could check that every Cmd maps to the same string as before.